When a PLU is written to the register, its order-receipt setting is dropped. A PLU marked for order receipts comes back without that flag, so the register never prints it on order receipts. The written status byte should carry this setting, so that writing and reading a PLU gives back the same value.

The PLU write path builds a status byte. It sets bit 0 for negative. It sets bit 1 for open or bit 2 for preset, and the code later deals with the type. The comment says these positions must match what ReadPlus tests, and it lists 5 for long and 6 for short. Bit 3 is unused, and plu.OrderRec is never looked at. So an order-receipt PLU is written as if it were not one. I take bit 3 to be the order-receipt flag that ReadPlus decodes, but I still need to check that ReadPlus really tests bit 3 for OrderRec and maps it back to OrderRec.Yes.

I add this as a separate if, not as another branch of the open/preset else-if chain. Order receipt is independent of open/preset, so a preset PLU can also be an order-receipt one. I also update the comment so it lists bit 3. A test should write PLUs with each combination of OrderRec and OpenPreset. It should check that bit 3 is set only for Yes, that bits 1 and 2 stay unchanged, and that reading the PLU back gives the same OrderRec value.